When a replace expression contains an invalid escape sequence, such as a trailing backslash or an unknown escape, the raw ArgumentException from unescaping escapes to the caller. It should instead surface as the same kind of error the find/replace UI already reports for a bad find expression, with a clear message about the replace expression.

In the regex-mode branch, the replace text has line-break tokens swapped for Environment.NewLine, and the result is then passed to Regex.Unescape. Unescape throws ArgumentException on malformed escapes. Nothing here catches it, so it propagates as a bare framework exception. Callers probably catch FindExpressionException for bad find patterns, but nothing comparable exists for replace input. The dialogs copy of this logic has the same gap.

I'll wrap only the Unescape-and-replace call and rethrow as FindExpressionException with "There is an error in the replace expression." and the original as inner exception. This reuses the existing type and its constructor that takes an ArgumentException, rather than adding a new exception. That means the docs on both the helper and the dialog versions need widening to mention replace. The Regex construction from LineBreak.ExpressionString stays outside the try because that pattern is fixed. A test should feed something like a lone trailing backslash and assert a FindExpressionException with that message and an ArgumentException inner. Valid input such as \t should still unescape to a real tab.